The shared test schema has no table whose primary key is text, so nothing checks the generated PHP for such tables. Inserting one probably drops the key column, because the generator assumes every primary key numbers itself. A fixture with a text-keyed table is needed so this gets covered.

The SHOP schema in TestSchema has a parent table, a child table and a table ending in a boolean. Every primary key in them is type "n". The PHP generator builds the insert column list by skipping any column whose key is "primary", on the assumption that the database assigns it. For a string key, that leaves the code out of the insert. No current fixture exposes this. I'll add a fourth table, T_Tag with true name Tag: a primary key Code of type "s10" and a plain Label string. I'm adding a new table rather than changing the key of an existing one, because the other tests rely on those tables' numeric ids and their JSON output. I'll also update the doc comment on SHOP to describe the new table.

The generator fix then needs to keep a primary column in the list unless its type is "n" or "l". Adding the table also changes other tests. The module's table count goes from 3 to 4. A PHP test should build a Tag with code 'AB' and label 'tag' and run its insert query. Tag_manager.php LIST should then return exactly that row. The new table has an empty foreignpath, so I also need to check whether the manager's include generation copes with that.